The comments in the fields form describe each record-field entry as "RECORD:FIELD,index". The entry actually carries the field name first and the record name second, so anyone reading the comments gets the order backwards. Some names are also misleading. The string built for each grid row is called `status`. The form passed to the size-and-position saver is called `stringForm`. Related code elsewhere uses `me` for a screen and keeps a throwaway `obj` local. I want the comments and names to match what the code does, so the format and intent are easy to follow. Behaviour must not change.

The form's constructor takes the list from `refForm.getRecordFields()`. It splits each entry on a comma, and then works with the part before the comma. When the grid is read back, each row becomes a string: the upper-cased `Cells[0]`, a colon, the upper-cased `Cells[1]`, a comma, and `typeIndex`. That string goes into `filteredList`. Both comments call this the "RECORD:FIELD,index" form. In this code the field name comes first, so the comments are wrong. The local holding the string is named `status`, which says nothing about what it holds.

I am fixing the words, not the format. Swapping the order in the string would also be consistent with the comment. But the constructor's parsing and whatever stores and reads these entries elsewhere depend on the current order. Reordering would quietly break every saved list, while correcting the comment costs nothing. So both comments will read "FIELD:RECORD,index". The local becomes `recordField`, since it is one such entry. The concatenation itself stays exactly as it is, including the upper-casing and the `typeIndex` suffix.

`SaveFormSizeNPosition` takes a `FormFields` but calls it `stringForm`. That is probably a leftover from a similar form. I'll rename it to `fieldsForm` at every use: the window state checks, `DesktopBounds`, `RestoreBounds`, and the `newRestoredLocation` rectangle. The logic stays the same. A minimized window is still saved as Normal. Other states use `RestoreBounds`, or the shifted `newRestoredLocation` when it is set. In the same spirit, I'll rename `me` to `screenAtRestoreLocation` in the screen-offset code in the other file, so it reads as the counterpart of `screenAtDesktopLocation`. I'll also drop the `obj` temporary in the unhandled-exception handler and pass `e.ExceptionObject.ToString()` straight to the message box.

Nothing here should change behaviour, so a test should check that nothing changed. An entry list loaded into the form and saved back unedited should come out the same, and the first token should still be the field name. Saving the form's position should give the same `FieldsState` and `FieldsPosition` as before for Normal, Maximized and Minimized windows, including the case where `newRestoredLocation` is not `Point.Empty`.